Players who die and then come back never die again. This happens after a reset and after being revived by the sequence. Their HP can hit zero with no death event, no dead counter update and no lifebar thumbnail change. Separately, spread shots with an angle shift only fan out horizontally, so their directions are skewed. Death detection should work for every life, and each spread projectile should travel at its own shifted angle.

CheckForDeathEvent unsubscribes itself from _health.OnHealthChanged when CurrentHp reaches 0 or below, so that OnDeath and the UI callbacks fire once per death. Nothing puts the handler back, and the comment says plainly that ResetPlayableInstance does not subscribe again. After a reset, or after the FSM revive adds 70 HP, the player has no death listener. I'll resubscribe in ResetPlayableInstance right after restoring CurrentHp to MaxHp. The revive state needs the same handler put back after its HP boost, which probably means CheckForDeathEvent must be reachable from there. I always unsubscribe before subscribing. That keeps a player who is reset while still alive from getting a second handler and firing OnDeath twice. Setting HP before subscribing also keeps that write from reaching the handler in either place. A test should kill a player, reset or revive it, kill it again, and check that OnDeath fires exactly once each time.

In the projectile loop the cosine uses shootAngle plus i times ShootAngleShift, but the sine uses only shootAngle. The result is neither unit length nor at the intended angle. Both parts should use the same shifted angle. A test should check that shot i points at shootAngle plus i times the shift, with length 1.